The JSON export form splits the notes column, and in FA6 also state, bank_amt and add_bank1, into a name and an address at the first CRLF. Each of these searches passes a bare 1 as the compare mode. That number hides what the call means, and it probably stops the form compiling if Option Strict is turned on for the project. We want every one of these searches to state its compare mode by name. The exported JSON must stay exactly the same, so that name and address values for existing records do not change.

Every split in this form follows the same pattern. It takes the field value with & "" so that a null becomes an empty string. It calls InStr with vbCrLf and a literal 1. If the result i is not zero, CyCode gets the text before position i, and CyDesc gets everything after the CRLF with any later CRLFs removed. The comment near the top spells out the result: "Bank A" CRLF "Street 1" CRLF "Town" gives "Bank A" and "Street 1Town". The notes split appears in several export sections. The FA6 section adds splits on state, bank_amt and add_bank1, and it clears CyCode and CyDesc before each one.

The third argument of the two-string InStr overload is a CompareMethod, not an Integer. A literal 1 only works through an implicit Integer-to-enum conversion. That is a narrowing conversion, so Option Strict On probably rejects it. Even with that option off, a reader has to remember that 1 means text comparison. Nothing is wrong with the results today. The problem is that the call does not say what it means, and that would break if the project tightens its compiler options.

I will write CompareMethod.Text in every one of these calls. I keep text comparison rather than switching to binary. It is what the value 1 already meant, and for a pure control-character search like CRLF the two modes find the same position, so the output is identical byte for byte. Switching to Binary would be just as correct, but it would look like a behaviour change to anyone reading the history. vbTextCompare would also work, since it is the same enum value; other code that splits XML tags uses that constant. I prefer the enum member here because it names the parameter type directly. Either way the call sites stop relying on a magic number.

The edge cases do not move. A null or empty field gives i = 0, so the whole text is the name and the address is empty, as the comments describe. A CRLF at position 1 gives an empty name and the rest as the address. A lone LF or CR is not a match, so text with bare line feeds still goes entirely into the name. The clearing of CyCode and CyDesc in FA6 is untouched, so values still cannot carry over from the previous column.

The same literal-1 pattern probably exists in other forms and modules. One sibling form is already being moved to a named constant. Because the CRLF split is pasted into several sections, I need to catch every copy in this file. Missing one would leave the file failing under a stricter compiler setting. Searching the whole project for InStr and Replace calls with a trailing numeric compare argument is worth doing too. I will leave the three-argument InStr(start, string, string) and four-argument forms alone unless the types require a change.

A test should pin down that the JSON output is unchanged. It should check notes with two CRLFs, giving the name "Bank A" and the address "Street 1Town". It should check notes with no CRLF, giving the whole text as the name and an empty address, and a null notes field, giving empty values. It should check text that starts with a CRLF. In the FA6 path it should check that state, bank_amt and add_bank1 each split independently, with no leftover value from the previous column. Finally, the project should compile cleanly with Option Strict On for this file.